The project does not build. Several files declare shape definitions with the type name `IIfcProductDefinitidorviRia`, which does not match the Xbim IFC interface for product shape definitions. The code also cannot resolve types across the `AppSimplificadorIFC` and `SimplificadorIFC` namespaces. I need it to compile and keep working with Xbim models.

Right now `GeraObjetoIFCParaConverter` casts `produtoIfc.Representation` to `IIfcProductDefinitidorviRia` and passes the result into `CriadorObjetoIFC.GeraEntidadeIFC`. The same name appears on the `ObjetoIFC.definicaoFormato` field, on the unknown-geometry checker, and on the Brep and triangulated-mesh converters. Xbim's interface for a product's shape definition is `IIfcProductDefinitionShape`, which probably lives in `Xbim.Ifc4.Interfaces`. The current name is unclear, and I don't expect it to resolve to anything. I'll replace it everywhere with `IIfcProductDefinitionShape` rather than add an alias, because every use of it is a plain type reference. The parameter name `ifcProductDefinitidorviRia` in the converters can stay for now. Renaming it is cosmetic.

This file also uses types from the `SimplificadorIFC` namespace, so it needs a `using SimplificadorIFC`. The converter files need `using AppSimplificadorIFC`. With both imports in place, the class name `SimplificadorIFC` becomes ambiguous where it is constructed, so the caller has to qualify it as `AppSimplificadorIFC.SimplificadorIFC`. The other files that aren't part of this change still need a check for leftover uses of the old name. A useful test loads a small IFC file and confirms that `ProdutoPossuiGeometriaNaoConhecida` and `GeraEntidadeIFC` receive a non-null shape definition for a product that has a representation.